In the game-over screen's level-up branch, the mission-set count is held in a local called `kps`. The name says nothing about what the value is. Rename it so the code reads clearly. The "N OF N COMPLETE" label and the multiplier label must show exactly what they show now.

On level-up, the game-over view fills `labelProgressMissionSet` with "[b]" + count + " OF " + count + " COMPLETE". The count is `GetCountMissionToNewPlayerLevel() - 1`, because the manager has already moved on to the next level. The comment above it explains this, but the local is named `kps`, which is opaque. I'll rename it to `setMissionCount`, which matches the "set" wording in the label and the comment. The same kind of cleanup is happening in the friends/leaderboard code, where `update` becomes `newRow` and `flag` becomes `somethingNotReady`.

This is purely a rename. The expression, the minus-one adjustment, the string format (including the single space before "COMPLETE") and the multiplier line all stay as they are. I'll keep it a local rather than inlining the call twice, so the manager is queried only once. A check only needs to confirm that the label text is identical after a level-up, for example "3 OF 3 COMPLETE" when four missions are now required.